The portrait painter test covers only head 2053. Nothing checks that every built-in costume head and the Lôi Long pet's head draw their own small portrait icon at 24 px. A regression in any of them would go unnoticed, so each needs coverage.

The existing test in PainterTests checks one case. AvatarPortrait.TryPaintHeadId with head 2053 draws a 48 px icon scaled down to 24 px at (10, 20), and mGraphics.drawScale goes back to 1. The other known heads are not checked at all. Those are the costume heads and the Lôi Long pet head, and the list I want to cover is 2020, 2029, 2023, 2032, 2026, 2035, 2038, 2044, 2041, 2047 and 2050. Any of them could lose its icon mapping or draw at the wrong size without a test failing.

I will loop over those ids in the same test. Each pass clears DrawLog, asserts that TryPaintHeadId returns true, and checks that exactly one texture is drawn at Rect(10, 20, 24, 24). I look up the expected texture name through AvatarPortrait.KnownIcon(head) rather than hard-coding icon numbers, so the test follows that mapping. This assumes KnownIcon is reachable from tests, which I still need to confirm. The loop goes before the per-server caching checks so they still start from head 2053 as before.